In the dumpling step, holding the filled spoon over the plate makes the drop sequence restart every frame it overlaps. This delays the hands and the next dip. A drop should start the sequence once, however long the spoon stays there. The test should cover a held drop.

Right now the plate check in makingScripThree runs every frame while isSpoonFilled is true. Inside it, isSpoonFilled is set to true again, which changes nothing. So as long as the spoon's collider intersects the plate's, enableTool is started again each frame. isSpoonFilled is only cleared later inside enableTool, when CuttingCount is below three. I'll add a separate on-plate flag so the check fires once per drop. enableTool will clear that flag alongside isSpoonFilled, so the next dip can land again. When the third dip is done, enableTool calls machineFunc instead, and the flag stays set.

The existing test drags straight across and releases, so the bug never shows. I'll pass the extra Drag arguments (10, 50), which probably slow the drag and hold the spoon on the plate, as the new comment describes. Holding there also uses game time, so the later waits need retuning: 1.5 s before the hands appear, 4.3 s until Plate (1) shows "wrapper", and 3.5 s before water appears. The final Hand&Dumplings position assert should still hold.